The test suite starts several separate STA threads for WinForms work. There is a shared helper that runs bodies on its own thread, another page-test file keeps a private UI thread, and the scheduler page test spins up a thread with its own message loop. Mono keeps its windowing on one thread, so every UI scenario in a test run should share a single STA thread that has the WinForms synchronization context.

Right now the shared helper starts its STA thread lazily inside Run, under a lock on Work. That thread has no WindowsFormsSynchronizationContext. Another test class builds its own STA thread, which does set that context. The scheduler page test spawns a further thread and calls Application.Run with a three-minute Join. So a single run can end up with several UI threads. Awaits inside scenarios on the helper's thread would not post back to it, because that thread has no context.

My plan is to move the lazy start into a public Queue property. It locks on Work, creates the thread once, sets the WinForms context before draining the queue, and returns the collection. Run then goes through Queue, and the other class's UiWork field just takes UiThread.Queue, so its private starter goes away. The scheduler test switches to UiThread.Run: it shows the form, starts DrivePage, pumps with UiThread.Until for 180000 ms, records the inner exception if the task faulted, and closes the form. I chose a shared property over a static initializer so that the thread still starts on first use. A good test is that both page suites pass in the same run, with their awaits resuming on that one thread.